When the PowerShell step of adding a site collection administrator or enabling auditing throws, the failure is recorded in the action result but its cause never reaches the management log. Also, enabling several audit events at once sets the wrong audit mask. Selected events should combine correctly, and these failures should be diagnosable from the log.

In addSiteCollectionAdministrator and enableAuditing, the catch around the PowerShell call fills actionResult with the site URL, a user name (the user, or "-" in enableAuditing) and object type, but it drops the exception. Elsewhere these functions call log_mgmt with a "Message … Stacktrace" pattern, so I am adding a log_mgmt call with the same format at the top of each catch. That keeps the log output consistent, and it leaves the reported result as it is.

The audit mask is built by chaining [Microsoft.SharePoint.SPAuditMaskType] casts of each quoted event, and the joining operator is -bxor. XOR is only right while the flags never overlap. If an event is passed twice, or a composite value overlaps another flag, those bits cancel out. The intent is a union of the events, so the operator should be -bor. A test should cover two distinct events and a repeated event, and check that the generated expression uses -bor and that every selected flag stays set.